Importing a contest from a spreadsheet overwrites a known pilot's radio channel with "2.4G" whenever the Channel cell is blank, in both the master pilot list and the new contest, so the real channel is lost. A blank channel should keep the pilot's existing master channel and fall back to "2.4G" only for a pilot with none. The import also fails in other ways: it can fail when the sheet adds more than one new pilot, it rejects headers that differ only in letter case, and a bad Round value gives an unclear error.

Right now `readPilots` replaces a missing or blank Channel with "2.4G" while it reads the sheet. By the time `updateMasterPilots` runs, it cannot tell "left blank" from "really 2.4G". It writes that value into the master row, and the contest Pilot insert reads the same `pilot["Channel"]`. So a pilot stored as, say, 72 MHz gets silently switched to 2.4G. `updateMasterPilots` also returns only a dictionary of averages, so the contest insert has no view of the master row.

The fix moves the default to the one place that knows the pilot's history. `readPilots` keeps a blank channel blank and only adds an empty Channel entry when the column is missing. In `updateMasterPilots`, I write the channel only when the sheet gives one or when the master row has none yet. A new row, or an existing row with DBNull or an empty string, gets "2.4G". `row["Channel"].ToString()` turns DBNull into "", so both of those cases take the default. Once the row holds the right channel and average, I return the rows themselves, keyed by AMA number, instead of a second dictionary. The contest insert then reads Channel and AvgContestScore from that row. That keeps the contest and the master in step, and I don't need to track channels in a parallel map.

For new rows I stop setting `PilotID` to -1. It is probably an autonumber. If two new pilots in one import both get -1 in the in-memory table, they could clash on a key or unique constraint before the first `Update` brings back the real id. Leaving it unset lets the DataTable's own seed take over. I should check the generated dataset and confirm PilotID is an auto-increment column with a negative seed and not a required plain column.

Two smaller fixes go in at the same time. The required-column check becomes case-insensitive, so a "channel" or "amanumber" header no longer fails. I still need to check how the row dictionaries are keyed. If lookups like `pilot["Channel"]` are case-sensitive, a lower-case header would pass the check and then fail later. In that case the dictionaries need the same comparer. The Round grouping switches from `int.Parse` to the existing `toInt` helper with a column name. It probably gives an error that names the column, and I should check what message it actually produces.

Edge cases: the `(string)` cast on Channel in the contest insert depends on the master row always having a non-empty channel after the update. The new logic guarantees that. `Convert.ToDouble` on AvgContestScore still handles existing rows, and new rows start at 0. The master dictionary is case-insensitive on AMA number. The contest insert indexes it with the sheet's own string, so a pilot listed twice with different case resolves to the same row.

Tests should cover these cases. An existing master pilot with a non-2.4G channel and a blank sheet cell keeps that channel in the master table and in the contest. An explicit sheet channel overwrites it. A new pilot with a blank cell gets "2.4G". An existing master row with no channel gets "2.4G". A sheet with no Channel column at all still imports. Two or more new pilots in one import save without errors. Mixed-case headers are accepted. A non-numeric Round gives the clearer error.